From the equipment sheet, using the search button to pick another equipment should switch the sheet to the chosen equipment and leave the sheet usable. Today, after validating or cancelling in the search window, the flow back to the sheet does not complete properly.

FrmChercheEquip closes itself through Me.Hide() in both the validate handler and the CmdVA1 cancel handler, after setting RetourValide. When the window is opened modally with ShowDialog, hiding it is a roundabout way of ending the dialog. The caller probably then gets no clear result, and the calling sheet can be left in a bad state: it may not refresh to the chosen equipment, or it may stay disabled. The clean way to end a modal form is to set DialogResult, which both closes it and reports the outcome. So validate should set OK and cancel should set Cancel. I am keeping RetourValide as it is, since callers may still read it. The validate path sets RetourValide = False in one of its branches but still ends with OK. I still need to check how the callers handle that case.

The test should open the equipment sheet from the BS grid and trigger the search. It then picks a row and validates, and asserts three things: the sheet title and designation now match the chosen equipment, and the sheet is still Enabled afterwards. I also need to look at every other place that shows FrmChercheEquip, to see whether it uses Show or ShowDialog and whether it relied on the form only being hidden, for example by reading its fields after it closed.